The popup planning code uses names and comments that say the opposite of what they mean. The variable named for the coral accent actually holds the default answer, the one that takes Enter and that Esc-safe logic picks. The variable named "default link" actually holds the accented button. One comment also says the safe answer "carries the accent" on destructive questions, when it only becomes the default and nothing is accented. The names and comments should match what each value is, with behaviour unchanged, so the next person editing default or accent rules does not mix them up.

The planning method picks two indices. The first is the default answer. On a question that throws work away it is the cancel button. Otherwise it is the Recommended button if there is one, then cancel, then the first button, and -1 when there are no buttons, which is a links-only popup. The second is the accented button. It equals the first only when the question does not throw work away and that button is Recommended or is the lone button, and otherwise it is -1. Today the first is called `coral` and the second `defaultLink`, so the names are swapped. The opening comment says the safe answer "carries the accent", but when `throwsAway` is true the accent index is always -1.

I rename the first to `defaultIndex` and the second to `coralIndex`, and I reword the two comments to talk about the default. The expressions stay the same, including the `>= 0` check that comes before indexing `buttons`, so a links-only popup never indexes an empty list. The arguments to `PopupPlan` keep their order: width, default, cancel, accent, copy, dot. Only the names at the call site change, and they should now read in line with what the record's parameters probably are. I also shorten the fully qualified `IReadOnlyDictionary` in `CloseHoverUsesBad`. That needs `System.Collections.Generic` to be in scope for this file, through a using or a global using, so I still need to check that before relying on it.

Nothing here should change behaviour, so the tests should hold the current results steady. A destructive question has cancel as its default and no accent. A question with a Recommended button uses that button for both. Two buttons with no Recommended default to cancel and have no accent. A lone button is both default and accent. A links-only popup gives -1 for both. These cases separate the default from the accent, which is exactly what the old names blurred.